The test database name is fixed, so two test runs against the same MySQL server collide on one database and clobber each other's data. I want a way to point a test run at a different database name, keeping the current name as the default.

Today the TestDb module holds Database as a Const set to "D3CLINIC_TEST". ConnectionString uses it as the default value of its optional db parameter. Every run that uses these helpers therefore reaches for the same database on 127.0.0.1, and parallel runs, such as two checkouts or two CI jobs on one box, can't share the server. The fix is to read an environment variable, CLINICAS_TEST_DB, and fall back to "D3CLINIC_TEST" when it is unset. A command-line argument or config file would need plumbing through the test runner, and an environment variable is the easiest for a second run to set.

Once the value is read at runtime, Database can no longer be a Const. It becomes a ReadOnly field. VB requires optional parameter defaults to be constants, so ConnectionString's default becomes Nothing and falls back to Database inside the body. Callers that pass a db explicitly behave as before. Other places that use Database in a constant context, such as attributes, Select Case, or other Const definitions, probably need a look, since they will stop compiling. I don't treat an empty string as unset, because If() only falls back on Nothing. A test should check that with the variable unset the connection string names D3CLINIC_TEST, and that with it set the override is used.